The client spreadsheet report comes out empty whenever it is generated without a parameter list. Even with no parameters, the session query for clients should still run and fill the report's data, so users get real results instead of a blank sheet.

Right now, in CCliente, the block that builds the ClientesPlanilha data only assigns sqlClientesCommand to sqlDataAdapter.SelectCommand and calls Fill when sqlParametros is not null. The existing comment says so: with no parameter list, nothing is queried and the report is built from an empty ClientesPlanilha table. That is the cause of the empty output. Parameters are an optional refinement of the query, and their absence should not mean skipping the query entirely.

The fix is to keep the null check only around the foreach that adds each item as a SqlParameter, and to move the SelectCommand assignment and the Fill call after that block so they always run inside the try. The comment needs updating to match. I am not falling back to an empty table or adding a separate unparameterized command, because the same sqlClientesCommand should work as is. One edge case still needs a look: if the command text contains placeholders that only resolve when parameters are supplied, running it without them will throw. A test should confirm that a null sqlParametros produces a filled ClientesPlanilha, and that a non-null list still adds its parameters and fills as before.